The console test harness prints a heading before each area it exercises, such as pad configuration, timer, file helpers, clipboard, browser helper, window subclassing and script safety. Each heading starts with a numbered code like "M1" or "M7". The same kind of codes ("T1" to "T3") appear in the tablet harness. Nothing in the output explains these codes, so a reader cannot tell what they mean. The headings should just name the area in plain words, with the notes about Mono kept. That way the output explains itself.

Each test method here (PadConfiguration, Timer, FileHelpers, ClipboardFile, BrowserHelper, Subclassing, ScriptSafety) opens with a Console.WriteLine heading. The headings carry an "M" number from M1 to M7 and then a short lowercase description. The numbers appear to mirror the order the sections are called in, but they are probably not written down anywhere a reader of the output would find. Some headings also add a note in parentheses about what Mono loses, such as the strings that the Set calls send or the slhISubclass that AttachMessage and DetachMessage send.

The trouble is that the prefix is meaningless noise, and it ties the heading to a position. If a section were reordered or one were added, the numbers would go stale or have to be renumbered everywhere. I'll drop the code and capitalise the first word, so "M3 file helpers" becomes "File helpers". I'll leave the parenthetical Mono notes untouched, because they explain expected differences in the output and are still useful. Another option would be to keep the numbers and document them, but that keeps the fragile ordering and adds upkeep for no gain. The description on its own already tells the reader which section they are in.

Only the headings change. The indented detail lines, like "  Open_PadKonfig: ...", stay exactly as they are, so the structure of the output stays readable. The tablet harness uses the same convention with "T1 tablet and contexts", "T2 pen events" and "T3 callbacks (...)". It gets the same treatment so both programs read alike. I should also search for any script or expected-output file that matches on "M1"–"M7" or "T1"–"T3". Anything like that would need updating, and whether any exists still needs a look.

For checking, the expected output of each harness should show the plain headings in the same order as before. The Mono notes should appear verbatim, and no line should still start with an M or T code. If any comparison against a saved output exists, it should be refreshed to the new headings, and the rest of that output should otherwise match unchanged.